Modifier-key checks in the curve-handle drag code still go through the opaque `PIsS.QIsZ` helpers (`jIsa`, `GIs2`), which nobody can read at a glance. They should use the readable `Quaratia.Constants.AxKeysExtensions` helpers, matching the rest of the codebase, without changing behaviour.

Right now, dragging a curve handle decides `constrained` by calling `PIsS.QIsZ.jIsa` or `PIsS.QIsZ.GIs2` on `B12G.C123.O127().UL2D()`. It then passes that value to `FcWm` together with `MV3K`, `point` and `IsOutHandle`. Those two names say nothing about which modifier they test. Call sites elsewhere are moving to `AxKeysExtensions`, where `jIsa` becomes `HasControlKey` and `GIs2` becomes `HasMacControlKeys`. So this site should get the same one-to-one rename and keep the same OR, so a Mac user holding their control-equivalent still gets the constrained drag.

I'm using the fully qualified `global::Quaratia.Constants.AxKeysExtensions` form rather than adding a using directive. That avoids clashes with the local names in `sc0H` and matches the other edited sites. The logic stays identical, so a test only needs to check that with either Control or the Mac control keys held, `FcWm` still receives `constrained` as true, and as false when neither is held. Other `PIsS.QIsZ` callers probably still need the same treatment.